The text-style values of the Welnonex combo box carry names copied from the standard control (DropDown, DropDownList, DropDownKontynuacja). They do not say how each style behaves, and the third one is misleading. They should have descriptive names that users set through StylTekstu, without changing how each style behaves.

Today the StylTekstu setter stores the value and maps it onto the inner CBox. DropDown and DropDownKontynuacja both give ComboBoxStyle.DropDown, and DropDownList gives ComboBoxStyle.DropDownList. Any other value leaves DropDownStyle as it was. The members of WelnonexComboBox.Styl are being renamed to Edytowalny, TylkoLista and TylkoListaZModyfikacjaTekstu, so this Select Case has to name the new members. I keep the same mapping, including the point that the list-only-with-text-changes style reuses the editable DropDown style and only StylTekstu tells the two apart. I also update the comment so it uses the new names. I could keep the old names as obsolete aliases in the enum, but then every value has two spellings. I prefer a clean rename.

Every other reference to the old names probably still needs a look, since anything that names a member breaks when it is renamed. That includes any designer code that writes the enum member by name. The grid combo column that passes StylTekstu through to its list box needs a look too. A test should check that each named style gives the expected DropDownStyle, and that an unlisted value leaves the current one in place.